When opening a connection in the SQLite settings store fails, either during the open itself or while applying the WAL and foreign-key pragmas, the connection object is never disposed. Repeated failures leak connections and file handles. A failed open should clean up its own connection before the error propagates.

Right now OpenAsync constructs a SqliteConnection, opens it, runs the journal_mode=WAL and foreign_keys=ON pragmas, and returns it. Callers probably take ownership with await using, but only once they have the returned connection. If OpenAsync throws, whether from a bad path, a locked database, cancellation through ct, or a pragma that fails, the exception leaves the method with the connection still live and unowned. Nothing disposes it, so handles and pool state can pile up.

I'll wrap the open and the pragma in a try block. A catch disposes the connection with DisposeAsync and then rethrows, so callers see the same exception as before. I don't want to put await using on the connection itself, because that would dispose it on the success path too. A bare catch also covers OperationCanceledException. A test should make the pragma or the open fail, or cancel the token, then check that the original exception surfaces and that the connection was disposed.